The PART domain object does not cover several columns that the PART table now has. MODIFY_DATE, CREATE_DATE, ADU_HORIZON, ASR_LEADTIME and ONHAND_ALERT_RED_PCT cannot be read or set through the object. The same is true of ALLOW_WO, ALLOW_PO, ALLOW_CO, BID_RATE_CATEGORY_ID, PROCESS_TYPE, BUFFER_PROFILE_ID and MRO_CLASS. The object should expose these as properties that load, save and can be searched on like the existing columns. Databases that lack the columns must keep working. Existing properties, including ID's behaviour of skipping the change notification when the same value is set again, must stay as they are.

Today `_PART` is one abstract class deriving from `BaseDomainObject`. It has a Members region that declares every backing field as internal: `_ID`, `_EXCISE_UNIT_PRICE`, and so on down to `_DEF_SLS_TAX_GRP_ID`. A Properties region wraps each field. Every setter assigns the field and calls `NotifyChanged` with the column name, even when the value has not changed. `ID` is the one exception: it compares first and notifies only on a real change. Nothing in the class stands for the creation and modification timestamps, the ADU horizon, the ASR lead time, the on-hand red alert percentage, the ALLOW_* flags, the bid-rate category, the process type, the buffer profile or the MRO class.

The need comes from the table having grown. The data-access code builds its select, field and search lists column by column. Each column is guarded by `_TableObjectSchema.Fields.ContainsKey(...)`, and the reader fills the internal fields straight through `instance_._X`. Adding the new columns to those lists only works if matching fields and properties exist on the object. The guards mean a database without the columns simply skips them, so I do not need a separate code path for older schemas.

I could keep appending fields and properties to this one file, but the declaration block keeps growing with every schema change. I will make `_PART` partial and move the field declarations, together with `ID`, into another partial part. This file then holds only the notifying property wrappers. The class is abstract, so concrete subclasses are unaffected, and the internal fields stay reachable by the loader because partial parts share one type. The risk is at compile time. Every field a property here uses, such as `_MODIFY_DATE`, `_CREATE_DATE`, `_ADU_HORIZON`, `_ASR_LEADTIME` and `_ONHAND_ALERT_RED_PCT`, must be declared exactly once in the other part. Every field that loses its declaration here must reappear there, or the build breaks. `ID` must also be moved intact, keeping its compare-before-assign setter, because callers probably depend on setting the same ID not marking the object dirty.

The new properties follow the pattern of their neighbours. The dates are `Nullable<DateTime>` and the numeric ones are `Nullable<decimal>`, which keeps null as the value for a database NULL. Their setters notify unconditionally, like every setter except ID. I place `MODIFY_DATE` and `CREATE_DATE` after `LAST_IMPLODE_DATE`, and the three decimals after `DEF_PACKAGE_CAP`. That mirrors the column order in the select lists and keeps the files easy to compare. Each `NotifyChanged` string must match the column name exactly, since save logic probably keys on it.

The other files need matching entries: the loader's select list and reader mapping, the search builder, and a further field list that is probably used for insert or update. The search builder reads `dataObj.ALLOW_WO` and its siblings as strings matched with LIKE. I still need to check that those seven properties, and their fields, actually exist on `_PART` with string types. I also need to see how the search builder treats the new date and decimal columns.

Tests should cover several things. A PART loaded against a schema that has the new columns must populate each new property, including null for NULL values. A schema without them must load without error. Setting each new property must raise `NotifyChanged` with the exact column name, even when the same value is set again. Setting `ID` to its current value must still raise no notification. A save followed by a reload must round-trip the new values, and a search on one of the ALLOW_* flags must return the matching parts.